The collect-items parsing uses helper names (item lookup by key, count-pair parsing, picking from the stackable fallback list) that no longer match the rest of the codebase, which uses other names for these calls. The code should call the helpers by their current names so it builds and reads consistently, without changing which items get collected.

Right now the loop splits `data._collectItems` on '|' and parses each entry on ',' with `ParseCountPairs`. It takes the id before the first space and resolves it with `Cfg_Item.Inst.FindItemByKeyC`. If that finds nothing, it asks `GetStackableItems(id, false)` for candidates and takes one with `GetAt<Json_Item>(tryRets, 1)`. Null configs and equipment (`rIsEquip`) are skipped. The same rename is being made across the backpack, card bar, relic shop and tooltip code, where `FindItemByKeyC` becomes `FindItem`, among other renames. So I am aligning this file to `FindItem`, `ParseWeighted` and `PickWeighted` and leaving the control flow alone.

The part I need to check is `PickWeighted`. `GetAt(list, 1)` reads like a plain index, and a weighted pick could behave differently. I will confirm that `PickWeighted(tryRets, 1)` returns the same element, and returns null on an empty or short list, so the null and equipment check still works. A test should cover three cases: a direct id resolves, an unknown id falls back to a stackable item, and equipment never reaches the results.